Enemy planes should fly their waypoint routes as smooth, timed legs at their patrol speed. Today a plane that is shot down doesn't reliably stop where it was hit. It can keep drifting or be pushed around by physics. Planes that survive should still reach their final waypoint, disappear and fail the level with the "planes escaped" message. The HUD's green health bar also never reflects the player's health: it should show current health as a share of the red bar's width. The enemy tests need to cover all of this.

Right now waypointscript steps each plane toward its current waypoint in Update with MoveTowards at Patrolspeed. It advances to the next point on exact arrival and destroys itself after the last one. Once something adds a Rigidbody, the script stops steering and leaves the plane to physics. The escape test depends on Update reading Patrolspeed every frame: it sets every plane to 500 so it can finish quickly. I am moving each leg onto a linear iTween. Its time is distance divided by Patrolspeed, and oncomplete chains the next leg, so Hit_Body's iTween.Stop can freeze a killed plane in place. Because each leg's duration is fixed when the leg starts, raising Patrolspeed partway through no longer speeds anything up. The test therefore has to let planes fly at their real speed.

A longer run means enemy fire could kill the player first, so the test sets TempBool on MainPlayer up front to hold off damage. I then step frame by frame while the spawned plane still exists, capped at 900 frames. On each pass I record its position before the frame, so the last recorded value is where it stood just before being destroyed. That position should be within half a unit of wayPoints[2], which confirms the final leg ends at the point. After that I wait up to 130 seconds for LevelFailNew and keep the check on the failure text.

For the health bar, PlayerHealthScript's Update will size healthGreen to currhealth over MaxHealth, clamped, of healthred's width. The damage test should assert the bar is at 0.8 of the red width once health reads 80. I also want a new test: kill rotatingPlane, note its position, run a second, and require the same position. That pins the stop-on-hit behaviour, assuming Game.Kill goes through Hit_Body's stop, which probably still needs a look.